The XML parser has redundant noise: it calls ToString() on values that are already strings, nulls out a parameter for no reason, and compares against a character by indexing a one-character string. Clean these up without changing what the parser does, so the code reads clearly.

In the attribute loop, each `attrib` from `attributesArray` is already a string, yet it is passed through `ToString()` before `Replace(spaceProtector, ' ')`. The two halves of `attribPair` also get `ToString()`, and they are strings from `Split` too. In `ProtectValueSpaces`, `xmlstring = null` after `ToCharArray()` does nothing useful, because it only clears the local parameter. The quote test `"\""[0]` builds a string and indexes it where a char literal `'\"'` says the same thing directly. I am collapsing each of these into the plain form and leaving the logic alone. Two behaviours stay as they are: a missing '=' still throws on `attribPair[1]`, and the quote-stripping `Substring(1, val.Length - 2)` is unchanged.

The same tidy-up fits other places: redundant casts on `GetComponent<T>` results, `(int)0` inside `Random.Range`, and a spare temporary variable and dead null assignment in the score parsing. A test should confirm that attributes whose values contain spaces and '=' still come out with the same keys and unquoted values as before.